The test scene built by GameStart is missing things the new hero tests need. The monster cannot land a hit on the hero's body, because nothing on the body's bones can be struck. The lair editor's camera is also running from the very first frame, when it should only come into play during building. Tests for hitting, quick-eating and the hero's context menu need a scene that behaves like the real game.

Right now the hero's "Model" child sits at -1 on Y, with "Bip001 Pelvis" at +1 and "polyHead" at 1.7 under it. That places the pelvis at the hero's origin and the head 0.7 above it. The only colliders are the hero's own collision box and the floor and chest detectors. The pelvis is a bare transform, so a monster attack aimed at the body has nothing of the body to strike. The test expects health to drop to 60 and one BloodSplotch to appear. I'll put the model at the origin and the pelvis at zero inside it, with the head at 0.7. World positions stay the same, and the bone offsets become simple. Then I'll give the pelvis a non-trigger Box of 0.6 by 0.6 by 0.4 on layer 9. I expect layer 9 is what the attack and menu raycasts look for, but I still need to check that mask. I also need to make sure the new box doesn't block the hero's movement or the floor detector.

The "building" object creates a Camera and a LairCamera at startup, and both are live from the first frame. The lair camera probably competes with the player's head camera and reacts to input. The camera test reads the head camera's fieldOfView, and the context menu tests depend on look-at rays. So I'll create the building object inactive. I still need to confirm that the game activates it when build mode starts. The tests should pin down the hit that causes damage and splotches, the menu opening on the hero, and the head camera's zoom.